The component-install tests spell out the same vc2010 package in several places: id, title, file name, URL, hash and version. Only the expected size differs between them. Any change to the test package has to be repeated in every copy. The tests should describe their package in one place, giving only the body and the size that differ.

Today the Loopback test server offers only Url(file), which returns the local address with the listener's port. Each test then builds a full ComponentPackage by hand: "vc2010", "Visual C++", "vcredist2010_sp1_x86.exe", the URL, SetupSafety.Hash of the body, "10.0.40219.325" and a size. ComponentActionsTests repeats this twice. ComponentWindowTests has its own private Package helper. The server knows its port, so it is the natural owner of a package that points at it. I am replacing Url with Package(body, size), which always serves "/vc.exe". A shared static helper in one test class would not reach the other class.

Size stays a parameter, because the mismatch tests depend on it. WrongLengthIsRefusedBeforeVerification declares 999 against a 1000-byte body. The window test serves body.Length + 1 bytes while declaring body.Length. Every call site now uses server.Package. ComponentWindowTests drops its helper and its System.IO using. The existing assertions should still pass unchanged, which shows the refactor keeps behaviour.